In the S2W (spin-to-win) game, the result text does not handle the double-zero pocket. When the server reports "37", players see "37" and not "00". The result text should show "00" in that case, and it should appear when the result reveal runs.

For GameS2W, the result handler hides the result text, turns off the power-spin image and the win label, and starts the result coroutine. The text is only set later, after the wait, by assigning `number` directly. The server encodes double zero as "37", so that value reaches the screen unchanged. I'll map it at the point where the text is set: "37" becomes "00", and every other value passes through. A fix on the server side or in the wheel mapping would touch more than this display problem needs. I also want the text filled in when the result first arrives, so it never shows stale content. I'll make it visible again after the 5.5s realtime wait in the S2W branch, before the branches for won and not won.

That early assignment still writes the raw `number`, so it could briefly say "37" if something makes the text visible before the later assignment. Probably I should reuse the same mapping there. A test should run an S2W round with result "37" and assert that the result text reads "00" and is active after the reveal. A second case should check that an ordinary number shows unchanged.